The converter can only go from AIDE to Android Studio. Main always runs that one direction, so there is no way to convert a Studio project back to AIDE from the command line, even though the mirror conversion already exists in the code. A user should be able to pass STUDIOtoAIDE to run the reverse direction. With no argument, the program should still convert AIDE to Studio.

Today Main ignores its arguments and calls copyAIDEtoSTUDIO unconditionally, and its comment says only that direction runs. copySTUDIOtoAIDE is reachable only from code. The tests call it directly as Program.copySTUDIOtoAIDE, and they call copyAIDEtoSTUDIO the same way. So they check both methods but never check what the executable actually does at startup. I'll have Main look at the first argument. When it is exactly "STUDIOtoAIDE", Main calls copySTUDIOtoAIDE. Otherwise it calls copyAIDEtoSTUDIO, so running with no arguments behaves as before. I'll check args.Length before reading args[0] so that an empty argument list doesn't throw. Any other value falls back to the default direction, and the match is case-sensitive.

The tests should go through the real entry point instead. Main is a static method with no access modifier, so it is probably private. A small Start helper can reach it by reflection with BindingFlags.NonPublic | BindingFlags.Static and pass a string array as the single argument. The AIDE-to-Studio test calls Start() with no arguments, and the reverse test calls Start("STUDIOtoAIDE"). Both tests keep their existing checks that the tree is replaced and the right core entry file is written.